The test harness that runs BYOX Connect in a temporary folder is too thin for tests of the Authenticate flow. A test that never closes the main window leaves it and its thread running into the next test. The ping check goes to whatever address the settings hold, so results depend on the network the tests run on. Only windows.log can be read back, but these tests also need the credentials file and the fake printer list. Helpers should be usable from any test with little boilerplate, and every test should start and end from a clean state.

Today the harness writes each file pair into the start folder, creates the folder itself, switches the current directory there and starts the program on its own thread, waiting for the first Application.Idle. Main finds the first open Form1. Log reads windows.log. Read takes a form and invokes a function on it. Nothing tears the program down. LoadPreparesTheLaptop gets away with that because it clicks Button2 and waits for Closed. A test that stops midway, like one checking that an empty password shows a message, would leave a live window and thread behind. Test parallelisation is disabled, so that leftover would sit beside the next test's instance.

I'll have the harness implement IDisposable so tests can wrap it in Using. Dispose only acts when Closed is false. It posts Main.Close through BeginInvoke, because the form belongs to the program thread, and then joins that thread so the next test starts alone. I prefer this to asking every test to click a closing button: tests that close the app themselves still pass, since Dispose does nothing then.

The program pings an address from its settings. I'll set My.MySettings.Default("PingAddress") to 127.0.0.1 in the constructor, before the thread starts, so the program reads the loopback value from its first check and the result no longer depends on the network. The settings object is probably shared across the test process, so setting it on every construction keeps all tests the same. I'll also create the folder before the file loop, so it exists first even when no files are given.

Reading needs to grow. Authenticate tests check credentials.xml and the WMI printer file. So a general reader takes a path relative to the start folder and returns empty text when the file is missing, and Log becomes shorthand for windows.log. Every caller of Read passes app.Main, so Read can drop the form argument and invoke on Main. Main becomes a case of a generic lookup for any open form type, for later tests that look at other windows. StartTests must switch to the new Read signature and to Using.

Tests should pin down that Using releases the app even when the test never closes it. A disposed app's thread must have ended. A test that closes the app itself, like the Authenticate success case waiting for Closed, must also finish cleanly under Using. Load output and the VPN uninstall command should still show up in the log when tests run one after another.